The membership storage tests exercise only a few tables. A mapping or key mistake in any other business table would go unnoticed until it fails in production. Each storage table should be proven able to insert a record, read it back and report a key, and a table going missing should be caught.

The existing tests in this class each cover one business type by hand, such as the approval record that checks APPROVED_STAFFNAME. Only some of the other storage classes in the Business namespace, such as PROMOTION, ICCARDINFO, RTMEMBERSHIP and CARDBALANCE, are exercised directly by other test classes. Writing one test per table would be repetitive and easy to leave incomplete. So I will reflect over the assembly that holds Business.COMPANY, keep the types in that same namespace that expose a parameterless Select, create each one, call Insert, and assert that Select returns true and KeyID is not empty. Using dynamic avoids needing a shared base type.

The filter matters. Helper or nested types in the namespace should not be picked up, and checking for a parameterless Select is the cheap way to exclude them. I will also pin the count at 17 tables. That way a table silently dropping out of the filter, or a new table being added, forces someone to look at the test rather than letting it pass vacuously. I will pass the type name as the assertion message so a failure points at the table.